The margin endpoint mock no longer matches `IMarginEndpoint`. The interface now looks up margin by an integer client account id instead of a string, and the mock base class now needs the mock server endpoint passed in when it is constructed. As a result the mock fails to compile and cannot be used in the mocked data providers. It needs to implement the current contract again so the mock setup builds and runs.

Right now `MarginEndpointMock` explicitly implements two `GetClientAccountMargin` overloads that take a `string ct`. The one without a token forwards to the one with a token, and that one returns an empty `ApiClientAccountMarginResponseDTO`. The interface probably takes `int clientAccountId` now, so neither overload satisfies it. `EndpointMockBase` also appears to require an `IMockServerEndpoint` in its constructor, and the mock has no constructor to pass one through. `ClientStartupEndpointMock` needs the same treatment for its `Initialize` request DTO, so I'll keep both mocks in the same shape.

I'll add a constructor that takes `IMockServerEndpoint` and passes it to the base, and add the `SOLRIRO.FenvaRex.Endpoints.Mocks` using. The token-free overload becomes a public method taking the int id and still forwards through the interface cast with `default` for the token. The token-taking overload stays an explicit interface implementation with the new parameter type and keeps returning an empty DTO. I'm not filling in real margin data; this is only about compiling against the contract. Whatever creates this mock must now supply an `IMockServerEndpoint`, and those call sites still need checking. A test should construct the mock with a mock server endpoint, call `GetClientAccountMargin` with an account id both with and without a token, and confirm a non-null empty response comes back.